Several form tests each repeat the same setup: create the overlay form, force its handle, scan a temp folder, and wait until certain names appear in the list. We want this setup in one shared place so the tests stay short and consistent. The stats test should also wait for specific project names, not just an item count.

Right now the scan tests and the stats test each build an OverlayForm by hand, assert the handle is non-zero because finds reach the list through window messages, call Scan on a root, and pump until the list holds the expected entries. Each then closes and disposes the form in a finally block. The stats test only waits for at least two items, but the scan keeps walking into the drives, so any two items would do. That can pass before its own two projects are listed. The Names helper is private to one test class, so the other classes can't reuse it.

I'll move Names into the shared test helpers and add a helper that takes a root and the names to wait for. It forces the handle, scans, asserts that PumpUntil sees every name, and returns the form. Callers wrap the form in a using block and call Close themselves, since the walk runs until the form closes. Because the helper waits on exact names, the stats test now waits for its own files. Once its inline Names call and ListView lookup go, that test file probably no longer needs the Linq and WinForms usings.